The file-type filters for save and open dialogs are written out as string literals at each call site. Examples are the docx and pdf filters in the authorization form and the Greek scanned-document filter and title used in two places. Anyone changing a filter or title has to hunt down every copy, and the copies can drift apart. These strings should each be defined once, and dialog behaviour should stay the same.

In this form, the docx export and the PDF export each call MyDialog.GetSaveFileDialog with their own literal filter, "docx files (*.docx)|*.docx" and "pdf files (*.pdf)|*.pdf". In two other places the scanned-title open dialog repeats the same Greek filter and title text. Since MyDialog already builds the dialogs, it is the natural owner of these strings. I'll add public constants there, SAVEFILE_DIALOG_DOCX_FILES, SAVEFILE_DIALOG_PDF_FILES, SCANNED_DOC_DIALOG_FILTER and SCANNED_DOC_DIALOG_TITLE, and point every caller at them. The other option is a per-form private constant, but that only moves the duplication around.

The constant values must match the old literals exactly, including the extension order "*.pdf;*.jpg;*.tif" in the filter's pattern half. Nothing else changes: the suggested "auth_Name_Surname" file name and the building of the PDF before the dialog stay as they are. A small test should assert each constant equals its previous literal so the dialogs look the same as before.